Two things go wrong in the programming app. First, if I tick or untick the scan-add checkbox in the channel edit window and then save the file while that window is still open, the saved channel does not reflect the change. The edit only takes hold once the window closes, so saving from the main menu silently loses it. Second, after switching the interface to English, the New toolbar button's tooltip stays in the old language. Both should just work, and the tests should cover them.

The channel edit form probably writes its controls back into the channel data only on close or some other commit point. So when the user changes the scan-add checkbox and saves from the main window's Save menu, the value read back through ChannelMsg.CHStatus_Read(0, &H1FC0) is still the old one. A likely fix is either to write the scan flag into the channel status as soon as the checkbox changes, or to have the save path flush any open edit window first. Writing on change is simpler and also keeps the grid consistent without a save. A flush hook would touch every window and needs a look at how save is wired before I commit to it.

The test should pin down the user-visible contract. It creates a new file, sets channel 0's RX frequency to 145.500 so the channel exists, and records the current flag. It opens the edit window on that row, flips the checkbox found inside GroupBox2, and saves to a temporary path using the existing Choosing helper. It then asserts the flag is inverted while the window is still open, closes the window, and deletes the temp file.

The language switch likely sets texts for menus and nodes but misses ToolTipText on the toolbar buttons. So I extend the existing language test to assert that NewToolStripButton reads "New" in English. The other toolbar buttons probably need the same treatment and should be checked.